The look-at IK setup and its one-shot initializer subscribe and unsubscribe `InitializeLookAtTarget` through a throwaway local copy of the solver. This reads differently from the nearby code that uses `lookAtIK.solver` directly. I want both spots tidied to match, with no change in behavior.

Right now the setup code grabs `lookAtIK` from the spawned object, stores `lookAtIK.solver` in a local named `solver`, and attaches `InitializeLookAtTarget` to its `OnPostUpdate`. The handler then assigns `lookAtIK.solver.target` and its position directly. Only for the unsubscribe does it declare another local `solver` and detach itself. The locals are used once each, and they make the event wiring look different from the surrounding `lookAtIK.solver.target` accesses. A reader may also wonder whether the local is a separate object.

I'll drop both locals and go through `lookAtIK.solver` for the `+=` and `-=`, which matches how the target is already set. The solver is probably a reference type, so this should change nothing. That is worth a quick check: if `solver` returned a copy, the event would not attach to the real solver either way. The comments about creating the target after the solver's first update and removing the handler after one run stay. A test should confirm that the handler runs exactly once after the solver's first update and that the look-at target ends up at the initial head-relative position.